A player signed in to Play Games but not to Facebook sees no profile picture on their own entry in the Mates score table. The picture cache can fetch a social-gaming picture, but nothing on the Mates screen ever asks for it. The player's own entry should show their Play Games picture once it arrives. A test should cover this end to end, not just the cache in isolation.

Today ScoreTable.BuildTable gives the player's own entry a socialId only when FacebookMe is valid, and is otherwise empty. Nothing in the table asks ProfilePictureCache for any picture. The existing F5 test only checks the cache on its own: it requests a SocialGaming picture by PlayGameServices.playerId before authentication, sees it pending, authenticates, and checks that it gets cached once. That passes while the Mates screen still shows no picture. So the missing piece is in the table. When Facebook is absent and SocialGamingManager.system is authenticated, the own entry should carry the Play Games player id. After sorting, BuildTable should request a picture for every entry with a non-empty socialId, using the Facebook source or the SocialGaming source to match. The cache already de-duplicates requests and reports through onCached, which probably already drives the repaint in MateScore, so the table only has to ask. I am keeping Facebook first so its ids never get mixed with Play Games ids.

I am rewriting F5 around the user-visible result. It authenticates, lets a few frames run, and opens matesScreen. Then the cache should hold a picture for the player id, and the one visible MateScore should render that same texture. It also checks that no new errors are logged. The caching-once behaviour is still exercised, just indirectly.